Tapping a key to wake a boarded vehicle sometimes does nothing. If the key goes down in one frame and comes up in the next, and no physics step runs between those frames, the vehicle stays Waiting and the player has to press again. The press should be kept until the next physics step, so a tap that falls between steps still starts the machine. This should hold for every buyable machine and for Lime03.

Each machine's input component sets `activated = Input.anyKeyDown` in Update. That overwrites the flag every frame. FixedUpdate reads it while the machine is Waiting, so a press only counts if a physics step runs before the next Update clears it. With short frames, the next Update runs first and the press is gone. The getout, shot and mine flags in these classes are already latched in Update and cleared in FixedUpdate, and I want `activated` to work the same way. I could read input inside FixedUpdate, but `anyKeyDown` is tied to the frame, so that would be less reliable. Polling a held key would not help either, because the key is already up by the time the step runs.

So Update only sets the flag (`if (Input.anyKeyDown) activated = true`). FixedUpdate has to clear it in the Activating case and in the Idle/Moving (and Aiming, for the mech) cases. Otherwise a key pressed while driving stays latched, and after getting out and boarding again it would wake the machine at once. I still need to check where Lime03Input and DragonflyInput drop the flag. The test boards each machine, holds Alpha1 for one tiny frame (no physics step) and releases it in the next. It checks the machine is still Waiting, then that one full frame moves it to Activating.